A game whose type is priced by time, whether by the half hour or by the hour, shows its count instead of its played time in the bill's games list. Such games should show the played time, and only count-priced games should show a count. Otherwise bills show misleading lengths.

Right now the length column in the bill's game list tests ComputeType against the literal "TIME". The other places that test ComputeType use other literals: "Time" in the pricing code and "Zamanlı" in the report. GameTypeAddForm saves the combo's text for either of its two time kinds, so that text probably matches none of these literals. The result is that a game billed by time falls through to item.Count.ToString(). I am changing the check so that anything other than the count kind ("Number") is treated as time-based. The pricing and report code gets the same rule, which keeps the displayed length in step with how the price is computed. I am not adding another exact-string match, because that would break again the next time a label changes.

One edge case is a game type stored with some other label. It now counts as time-based, which is the same rule the pricing code follows. An open game still shows an empty end cell. A test should create a type of each kind through GameTypeAddForm, play a session, and check both the price and that the bill's length column shows the time and not a count.